The sign-in tests wire up the terminal by hand. A helper in SignInTests builds an ApiClient from the config, then an AuthService from that ApiClient, the config and a CredentialStore. The helper copies Program.cs and will drift from it as soon as startup wiring changes. The other test classes are moving to the shared test terminal, which resolves services from the real container.

The sign-in tests should get their ApiClient and AuthService the same way. Each simulated terminal start should also be disposed properly, so that sessions, stored credentials and auto-login are exercised through the wiring that actually ships.

Today SignInTests has a static Build(AppConfiguration) helper. It constructs ApiClient and AuthService directly, and its doc comment says this mirrors Program.cs. Each test calls it once, or in the auto-login test three times: once to log in, once to simulate a restart and auto-login, and once after logout to confirm auto-login fails. None of these instances is disposed. If the composition root gains a dependency, such as a different credential store or an HTTP handler, the tests keep passing against a graph the app no longer builds.

I want to replace Build with the support Terminal type, constructed from centre.Config(), and resolve ApiClient and AuthService with t.Get<T>(). Terminal is async-disposable, so each use gets await using. That brings in proper teardown, which the bare constructors never had. The restart scenario is the subtle case. The first terminal must be fully disposed before the second starts, so that persistence comes only from what the credential store wrote and not from leftover in-memory state. A scoped await using block around the first login gives that ordering. The post-logout check uses a third, fresh terminal on the same config, just as Build was called again before. Once Build is gone, the AppConfiguration using is no longer needed, so I drop it.

The LoginViewModel test still receives centre.Config() directly. That should be fine as long as the view model only reads settings from it, but it is worth checking whether Terminal copies or mutates the config. The behaviour under test stays the same: the form validates and shows the centre message, an expired token's 401 raises OnSessionExpired, and auto-login restores CurrentUser with ClassroomIds "1,2" until logout clears it. I also need to confirm that Terminal's constructor is safe to call several times with the same config, for example that it shares the credential location but not locked resources.